When saving a new record fails in the database, for example because the key was already added from elsewhere, the error is shown but the refused record stays in the window's in-memory table and grid. Refused records should leave memory as well.

In the save path, a new row is put into Conec.dbDataSet, the insert goes to the database, and Conec.dbDataSet.AcceptChanges() runs only when the insert succeeds. The catch block just shows ex.Message in red in txtStatus. The comment even says the row stays in the Added state on failure. That phantom row remains in the bound table and the grid, so the user sees a record the database refused.

I'll call RejectChanges on dw, which is probably the row just added, inside the catch. For an Added row this detaches it from the table. I prefer this to Conec.dbDataSet.RejectChanges(), which would also throw away any other pending changes in the set; a sibling window is moving from the set-wide call to the row-level one for the same reason. After the row is gone, the Count + 1 position still clamps to the last remaining row. A test should add a key behind the window, save a new record with that key, and check that no row with its name remains in the window's table.